This form does not build cleanly against the current libraries. It imports namespaces it no longer uses. Its version check for the SDK-monitor path uses an old server-version constant that no longer matches the rest of the extension. A relative `DWExtension.WMI` reference can also resolve ambiguously. The form should compile and gate monitoring on the same server-version baseline as the other forms.

The form imports `MMCLib` and `Obrotro.Wizard.Common.Utilities`, and I believe nothing in the file needs either any more. Both probably trigger unused-using warnings, or fail outright if those assemblies stop being referenced. The error path calls `DWExtension.WMI.WMIBase.StateMessage` through a partial namespace. That resolves only because the form lives under `Obrotro.CMI.DWExtension`, and it can bind to the wrong thing if some other `DWExtension` symbol comes into scope. I'm fully qualifying it as `Obrotro.CMI.DWExtension.WMI.WMIBase.StateMessage`, matching how the sibling controls and forms are being written.

The branch choosing SDK monitoring over MetricGraphManager compares `CpsServerVersion` against `CpsServiceVersions.XenDesktop45`. Other forms are moving their equivalent checks to `CpsVersion.Ohio`, so I'm using that here rather than keeping a per-file constant. Otherwise one window might stream live data while another falls back to historical fetches for the same server. I still need to confirm that `Ohio` sits where `XenDesktop45` did in the ordering, so the `>=` boundary doesn't move. A test should check that a server exactly at `Ohio` takes the SDK path and one just below takes the legacy path. The licensing warning inside that branch is unchanged.